The Initialize cmdlet for AutomaticHealthCheckToggle returns an object with none of the parameters the user passed. Description, Enabled, DisplayName, Id, Tags and the other specified values should land on the resulting AutomaticHealthCheckToggle, so that it reflects the caller's input before it is validated and sent.

Right now the method writes the debug line, creates a new EvteTo.Bindings.Nsx.Policy.Model.AutomaticHealthCheckToggle, and goes straight to result.Validate(). Nothing from the cmdlet's parameters ever reaches the object. The cmdlet already keeps _...Specified flags, probably set by the parameter setters, so it knows which values the user supplied. The NIOC profile, multicast config, service reference, IPSec VPN service and L2Vpn initializers have the same gap and need the same fix.

For each property — Description, Enabled, ResourceType, Self, Revision, DisplayName, Id, Tags — I copy the value only when its Specified flag is set. I don't copy every value unconditionally, because then an unset Enabled would be sent as false and Tags as null instead of staying unset on the binding object. The copy has to happen before Validate so validation sees the real values. A test should check that a supplied field comes through, and that an omitted field, Enabled in particular, stays at the binding object's default.